Loading an object graph from XML silently loses attribute values. Boolean and enum members, and other types the writer emits, are ignored on read, so a save/load round trip does not give back the saved object. The root object should also load using its own class metadata.

Today AssignValue walks a chain of type checks ending at System.Decimal and simply does nothing for anything else. The comment in the attribute loop even admits that Boolean is dropped although the writer emits it. Enums fall through the same way. I'll add an IsEnum branch that uses Enum.Parse against mf.Type. Then a final else hands every remaining type to ConvertFromXmlString, so the reader mirrors the writer instead of keeping its own short list. I still need to check that ConvertFromXmlString covers Boolean in XmlConvert form ("true"/"1") and throws clearly on types it can't handle, rather than quietly returning null. Once that branch exists, the stale comment goes.

For the root, LoadObject currently gets mc. I'll pass _app[t], the metadata for the type actually instantiated. mc is probably not that class's info, so members specific to the root's type would not be found. Tests should round-trip a root with Boolean, enum and decimal members, including a type that only the final fallback handles. They should also check that Oid is still skipped.